In the remoting sink provider's CreateSink, the local holding the BinaryServerFormatterSink is called nextSink, yet it is the sink being returned, and the intercepting sink runs after it. The name misleads readers about chain order. It should describe what the object is, with no change in behaviour.

CreateSink builds an InterceptingServerChannelSink and wraps it in a BinaryServerFormatterSink. When another provider follows, it links that provider's sink as the intercepting sink's NextChannelSink. Then it returns the formatter. Calling the formatter nextSink gets the chain backwards. The formatter comes first, and whatever comes "next" is hung off the intercepting sink. I'll rename the local to formatterSink, which says what it is and not where it sits. That is clearer than a name based on position, and it matches the other naming cleanups in this pass, such as parameters becoming segments and generatedType becoming proxy.

This is a pure rename, so construction order, the null check on next, and the returned object all stay the same. No new test is needed. Existing remoting tests should still pass, because the returned sink is still the formatter wrapping the intercepting sink. It is worth confirming that nextSink is not used anywhere else in the method.